A silent backup made with /silentbackup opens no database the usual way, so the file is stamped with the version of a program that has no database open. Restoring it only works when posing as such a program. The backup should carry the database's own version, so a program with that build's database open can restore it.

The method does three things in order. It closes any open database, returns early if PWSettings.DatabasePath is null or the file is missing, and then calls PWDBObject.Open on the path directly. Because it never runs InitDatabase, PWSettings.DatabaseVersion is never read from the database and keeps whatever a program with nothing open has. The backup test works around this by setting DatabaseVersion to 2099-01-01 before calling RestoreBackup. I want the usual open to run first: call InitDatabase, then Close, and only then do the raw PWDBObject.Open. I could read the version out separately, but reusing InitDatabase keeps the value the same as a normal open produces. The early return for a missing file still comes first, so that case behaves as before.

The backup test then needs to restore the way a real program with this database open would. Before calling RestoreBackup it sets DatabaseVersion to 2012-09-01, which the test treats as this build's database version. It should still check that the restored database's room is "Kitchen". That pins down that the silent backup carries the database's version rather than the no-database one.